When a part-timer finishes baking a crepe but every order already has its finished crepe, the topping it picks ignores how much of each food the fridge actually holds. It should take the food the fridge holds least of, use one of it, and leave the crepe complete on the plate, so that stock is drawn down evenly.

In ParttimeManager, the topping choice for a crepe no order needs falls back to a per-food stock comparison. As far as I can tell, stock_food is not filled from store.fridge.dishes before the order search runs, so that comparison probably works on stale or zero counts instead of the real fridge. I'll fill stock_food from the fridge for all five foods first. For a food where Food.IsProtectDragFood is true, I count one less than the fridge holds; otherwise I use the full count. Separately, the baking_food list is built from store.plates[j].cook_crepe.food_type while looping over field.workers. What is still baking is what each worker holds, so it should read field.workers[j].crepe_food, the same field the guard already checks.

SetTopping is private and static, so the test calls it through reflection with Area.TOWN, 1, 0. The test sets up a wagon with a strawberry counter, three grapes and two bananas in stock, and a complete strawberry crepe on plate 1, which covers the order. It then checks that plate 0 holds a COMPLETE banana crepe and that the fridge has one banana left. That pins both the least-stocked choice and the deduction.